Several background-worker handlers in the goods-analysis screens copy a fetched result into a temporary local, such as a DataSet or Image, only to assign it to e.Result on the next line. The extra variables add noise without adding meaning. The handlers should read directly and keep exactly the same behaviour.

In this file, two DoWork-style handlers follow the same pattern. The goods overview load calls GoodsAnalysis.GetGoodsOverview with _GoodsNo, _ColorID and the current UserID, stores the result in a DataSet named ds, and then sets e.Result = ds. The picture load resolves a url (from pd.Url when pd is not null), calls GenericCommon.GetPictureFromWebUrl into an Image img, and then sets e.Result = img. Neither local is read again, so assigning the call result straight to e.Result is equivalent. It also drops the declared types, which probably leaves fewer spots to touch if a return type changes later.

Nothing else changes. The call arguments stay the same, the try/catch stays around each assignment, and the null check on pd stays ahead of the image fetch. If the call throws, e.Result is still left unset, just as before. I'm applying the same cleanup to the sibling analysis forms for consistency. No test is needed beyond a check that both the overview grid and the picture still load.